Each time the scratch pad is opened from this form and closed, the dialog form is left undisposed, so its window handles and resources stay held until garbage collection. Repeated use leaks resources. The pad should be cleaned up after closing, while recalculation and reload still follow its result.

Right now the code creates a frmZentaNexScratchPad, calls ShowDialog, then reads objScratchPad.gblnNeedToCallCalculation to decide whether to run CalculateRefundMeter and LoadStoredValues. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so each opening leaves a form and its handles waiting on the finalizer.

I want to dispose it right after the dialog returns. I still need the flag, though, so I copy gblnNeedToCallCalculation into a local before calling Dispose and branch on that local. Reading the field after Dispose would probably still work for a plain field, but depending on a disposed object is fragile. A using block would also work, but wrapping the recalculation inside it would keep the pad alive for no reason. If ShowDialog throws, the pad still won't be disposed, which I accept here. A test should check that the pad is disposed after closing and that recalculation and reload run exactly when the pad reports the flag set.